The invoice test harness cannot show which vendor address the post-extract rules settled on. The rules object is created inline when event handlers are registered and then dropped, so tests can only check field texts. Tests should be able to assert on the chosen vendor, for example that candidate 1001 wins.

Right now `Capture.RegisterEventHandlers` passes `new PostExtractRules(ctx)` straight into `RegisterDocumentPostExtractEventHandler` and keeps no reference to it. The vendor that the rules pick out of the vendor search's candidates is held on that instance as `VendorAddress`, not in a workdoc field. So a test has no way to reach it. I want a public `Rules` field on `Capture` that points at the exact instance that was registered. Assigning it inside the registration call, as `Rules = new PostExtractRules(ctx)`, keeps a single object. That object is the one that actually runs on `Document_PostExtract`. Building a second instance just for inspection would show state that never ran. Asking the base class for its registered handlers probably has no accessor to use.

One edge case matters. `Rules` stays null until `RegisterEventHandlers` has run. I still need to check that `Extract` and the `Load` path trigger registration before tests read it. `VendorAddress` itself may also be null if no candidate matches, so assertions should use `?.`. The test should pin down that after a full extract on the sample document, `capture.Rules.VendorAddress?.ID` is "1001", the candidate whose zip, name, street and VAT number appear on the page.